The 03/NTNN form test only goes as far as checking, exporting and reading the written XML file. It never checks the amount in words in that file. It also never takes the file back in through "Nhập XML". A user who exports a declaration expects to open a fresh form for the same period later and get the contracts, the total and its words back. That path is untested today, so a broken import would go unnoticed. The test should cover the export-then-import round trip as a user would do it, with the open dialog answered like the save dialog.

Today the test opens 03/NTNN through mnuF4 and the period dialog, types two contracts, checks and exports. It then asserts on the XML: the two HopDong rows and tongThuePhaiNop of 65000000. It does not look at tongThuePhaiNopBangChu. So first I add an assertion that the words read "Sáu mươi lăm triệu đồng". Then I close WinSettings.myWinToKhai, open the form again, confirm the first contract cell at row 26 is empty, and click btnNhapXML. After that I expect the contract numbers at rows 26 and 27, "65.000.000" in the Tax column of row 25, and the words in the Words column.

Reopening is the problem. Open() currently builds a fresh temp install with TestInstall.Make and creates and shows a new frmHTKKSystems every time it is called. A second call would make a second install and a second main window. The exported file lives in the first install's working folder, and two main forms would probably make the menu and panelMain lookup ambiguous. So Open() should make the install and show the main form only when root is still null. On every call it should take the main form from WinSettings.myHTKKSystems. That reuses the one program the way a user would: same taxpayer, same period, same folder.

I prefer this to splitting Open() into a setup step and an open step, or to moving setup into the constructor. The guard keeps the single helper the test already uses, and the doc comment just needs to say that setup happens on the first call. Relying on WinSettings.myHTKKSystems assumes the main form registers itself there when shown, as Main's setup does. I should confirm that it does.

Importing shows an open-file dialog that the shared answer timer in DeclarationTest does not handle yet. Besides message boxes, that timer only acts on forms whose title starts with "Tệp" and presses "Save". It needs to also match a title starting with "Chọn tệp" and press "Open". It should fill the same saveAs path into the DropDown combo box so that the exported file is the one picked. The exact dialog title under Mono still needs checking against what the import code sets. The header comments of both classes should say that open dialogs are answered too.

The test should pin down three things. The empty cell proves the fresh form does not carry data over. The imported contract numbers come back in their rows. The total comes back formatted with dots, and the amount in words is restored, not just recomputed blank. Closing myWinToKhai between the steps makes sure the import is checked on a genuinely new form of the same period.